The e-mail backup client cannot yet turn a stored PST file record or its file versions into the request shapes the e-mail backup API expects. Without this, the client cannot ask the cloud about a backed-up PST file and its versions, or download them.

This AutoMapper profile already maps ArchiveItemInfo to the data-access File, with Id feeding CloudId. It also maps FileVersionRequest to FileVersion both ways, with Path paired to VersionPath. There is nothing yet from the data-access File or the file-system FileVersion to the e-mail backup contract types, EmailBackupFileRequestInfo and EmailBackupFileVersionInfo. So the e-mail backup service has no way to build its requests from what it holds locally. Hand-building them in the service would repeat logic the profile already centralises, so I am adding two maps here.

The property names differ in two places. The file's Length has to land in RealLength, and VersionPath has to land in Path. Other members probably match by name, but I still need to check each contract type so that no destination member is left unmapped. If one is, a configuration assertion would fail. The new email-backup test wires the services as the host does, and it should pin that RealLength and Path come through correctly.